When one of the activity tests fails because an exception shows up in the log after the player clicks exitBtn, the failure message is almost useless. It reports only that "[Exception]" was found somewhere in a long substring, without the exception or its stack trace. Anyone looking into the failure then has to dig through the whole log by hand. When the check fails, it should show the exception text and the trace that follows it. The check itself should stay as strict as it is now.

Right now the three activity tests each end with Assert.DoesNotContain("[Exception]", ...) on the log from the first "[Player] click exitBtn" onward. The check does what it should. On failure, though, xUnit prints the expected substring and a truncated view of a very large actual string. The exception message and stack are usually buried far past what it shows, so the failure doesn't say what went wrong.

I'll replace the three copies with one small static helper next to InOrder. It searches for "[Exception]" with IndexOf, ordinal comparison, starting at the index of the exitBtn click. It asserts the index is negative. When the index isn't negative, the assert message is the log slice starting at the exception, capped at 1500 characters with Math.Min against the remaining length so Substring can't overrun. I chose an explicit message over another DoesNotContain overload because the point is to control exactly what text gets shown. Building the message only when it's needed avoids a needless Substring on the passing path.

One edge case: if "[Player] click exitBtn" is missing, IndexOf returns -1 and the start-index overload throws. The old Substring(-1) threw too, so behaviour there matches. A missing exit click still fails the test, just not with a clear message. Ordinal comparison also makes the search a plain char-by-char match, which suits a marker string like this better than a culture-sensitive one. Nothing else in the assertions changes. The InOrder checks stay as they are. To confirm, I'd make a test's log contain an exception after the exit click and check that the failure text now includes the exception and its trace.